When remote settings arrive without some of the keys the game uses, every missing key currently overwrites our built-in default with false or 0. A remote config that only sets fuel values, for example, quietly turns off the money bonus and zeroes the price discount, car destroy thresholds and other tuning values. A key that the remote side leaves out should keep the value the game already has, which at first is the default. Also, once the component goes away it should no longer react to remote settings updates.

Right now RemoteSettingsUpdated reads every tuned value with the single-argument forms of RemoteSettings.GetBool and RemoteSettings.GetFloat. The comment above the block already states the consequence: a key missing from remote settings reads as false or 0 and replaces the defaults. That covers the ShowBonus flags, the AggressiveAd timing values and import-screen flags, the CarDestroy thresholds, fuel consumption and price, PriceDiscount and PriceBonus. One partial remote config is enough to wipe out most of the game's tuning without any warning.

The fix is to pass each field's current value as the fallback argument, so GetBool("ShowBonusMoney", ShowBonusMoney) returns the field unchanged when the key is absent. I prefer this to checking each key with HasKey and branching, because the fallback overload does the same thing in one call per field and keeps the block as a flat list of assignments. I also prefer it to restating the default literals at the read site, since that would duplicate the defaults declared on the fields and let them drift apart.

The fallback is the value held at the time of the update, not necessarily the original default. On the first update that is the default. On a later update, a key that was present before and is now missing keeps the earlier remote value. I think that is reasonable, and I reword the comment to say it. The validation after the reads stays as it is. An AggressiveAdTime under 10 still resets the pair to 90 and 0, and AggressiveAdTickCounter still falls back to 1 under its condition. Since a missing key now keeps the existing value instead of 0, those resets should fire less often for keys that simply aren't configured. The Debug.Log lines above still call GetFloat without a fallback, so for a missing key they log 0 and not what the game uses. That is only diagnostic output, so I leave it.

The handler is a method on a MonoBehaviour, and the fields it writes appear to be static, since the tests read City2017RemoteSettings.FuelConsumption directly. I need to check where Start subscribes to RemoteSettings.Updated. If that subscription is never removed, a destroyed instance keeps receiving updates and a reloaded scene adds another subscriber. Adding OnDestroy to unsubscribe RemoteSettingsUpdated keeps exactly one live handler per live component.

The boot test already checks that FuelConsumption reads 200 and FuelPrice reads 20 after new remote settings come in. It should also check that keys the test config leaves out keep their defaults: ShowBonusMoney stays true and PriceDiscount stays 0.5. Its failure message should make clear that a missing key lost its default. A second scenario in the same test file clicks "Bonus Play Button" after a short run. It probably needs another look, because bonus flags that used to be cleared may now stay on and change what that screen does. I'll adjust it so it matches the new behaviour and doesn't rely on the old zeroing.

Beyond the tests, I want to look at any code that might have depended on the zeroing. A screen that treated a 0 discount or a false bonus flag as "remote says off" will now see the default. If the remote side really means off, it has to send the key with an explicit false or 0.